Loading a pipe from XML needs the caller to pass the loadID flag every time, even though most callers just want the default behaviour. The file also has using directives for namespaces it no longer uses. The pipe loader should work without the flag. The imports should be trimmed so the file builds cleanly against the reorganised Support and GUI namespaces.

At present LoadPipeFromNode takes the units dictionary, the XmlNode and a required bool loadID. So every call site has to spell out whether the stored ID is kept. I make loadID an optional parameter defaulting to false. Existing callers that pass true or false keep their behaviour. Callers that don't care can drop the argument. I prefer this to adding a second overload, because one signature keeps a single code path and matches how the flag is already threaded through. The default of false probably means a fresh ID unless asked. I still need to check inside the method that false really is the common case.

Alongside this I remove several usings that nothing in the file references anymore. These are Conversion.Serialization, DataManipulation.Equations, DataManipulation.SCSEditor and Panels.Simulation.Predictive. Other files are getting the same cleanup as namespaces move. Some of these namespaces may no longer exist, so keeping the usings would break the build. A test should load a pipe node with and without the argument and check that the ID handling is the same as passing false explicitly.